The modeler test suite is full of casts that no longer do anything. `Module.DomainModel` already gives back a type that offers `AddEntity`, `Entities`, `UndoManager` and can be passed where an `IStorageUnit` is expected. Even so, the tests still wrap it in `(DomainModels.DomainModel)` or `(IStorageUnit)` each time. They also cast lambdas to `Action` where the compiler can infer the delegate type. This noise makes the tests harder to read and hides the casts that are actually needed. The tests should express the same behaviour without the redundant casts.

In this test, the business-events publishing flow calls `businessEvents.DomainModel` and `sales.DomainModel` through an explicit `(DomainModels.DomainModel)` cast. It does this before calling `AddEntity` to create `PublishedBusinessEvent` and `ConsumedBusinessEvent`, and before reading `Entities` to find the `PBE_` entity passed to `AddPublishingMicroflow`. Since the property's type already exposes these members, the cast is a no-op. I want to drop it so the calls read as plain member access. The same cleanup is happening in sibling test files: they drop `(IStorageUnit)` around `module.DomainModel` in `SaveUnit` calls, drop `(DomainModel)` on local assignments, and drop `(Action)` or `(System.Action)` on lambdas.

I keep the `(DomainModels.Entity)` cast on the result of `Entities.Single(...)`. The element type of `Entities` is probably an interface rather than the concrete `Entity` that `AddPublishingMicroflow` takes, and I haven't confirmed otherwise. Removing that cast would be a behavioural guess, not a cleanup. Elsewhere in the suite, the `(Module)` and `(Button)` casts and the reflection-based `IEnumerable<object>` cast stay for the same reason.

This is purely syntactic, so no new test is needed. The existing assertions are the check. The warning text must still appear before the publishing microflow exists and disappear after it, and the find results must still mention `"PBE_" + name`. Even if the build succeeds, overload resolution could have changed. That matters most for the `SaveUnit` call sites and the `BeginInvoke` lambda, where a different overload could now be picked.